The desktop test host runs the printer extension with an empty set of queue properties, so features that depend on queue configuration cannot be tried without a real print queue. User properties are lost when the window closes, so every run starts from scratch, unlike the real host, which keeps them per user and per model. All tabs show even when start-up did not enable them. Toggling data collection has no effect until the next run. The host should read queue properties from a QueueProperties.xml file next to the executable and keep user properties between runs. It should show only the enabled tabs and follow the telemetry toggle live.

Today the start-up code builds UPDPrinterExtensionEventArgs from args[0], the ticket stream, a fresh empty UPDPrinterPropertyBag and the isPCL flag. Nothing feeds the queue properties, and nothing is done with the event args' UserProperties once the dialog closes. Only the ticket is written back, through WriteSettings, and only when ShowDialog returns true. GAT.SendTelemetry is set once from DataCollectionViewModel.DataCollectionBool before the window opens and never again. Every TabItem in the window stays visible no matter what DriverAppInitializeAlgo put into TabVM.TabList.

For the input format I want to stay with the appSettings style that Telemetry.xml already uses, meaning add elements with key and value. I'll write one small helper that loads a file if it exists and returns the appSettings add nodes. A missing file gives an empty document and an empty node list, so both the queue file and a first-run user file need no special handling. I'll set XmlResolver to null so loading resolves no external references. Queue values that bool.TryParse accepts become flags through SetBool, and everything else goes in through SetString. As far as I know TryParse ignores case, so "True" and "false" both count as flags. The catch is that a setting meant as the text "true" can't be expressed, which seems acceptable for a test host.

User properties go under the roaming application data folder, in a subfolder and a file named after args[0]. That keeps them per user and per model, the way the host keeps them. They are saved whether the user presses OK or Cancel, because the real host doesn't discard them on Cancel. That means the save call sits outside the ShowDialog check. To walk the bag I need its names, so the property bag class gets a PropertyNames accessor over its internal dictionary. The save casts UserProperties to UPDPrinterPropertyBag. I still need to check that the event args always hand back that concrete type. I also need to see whether _Properties can be null, since the existing getters guard it with ?. and enumerating Keys would throw. Everything is written through GetString and read back through SetString, so a property the extension stored as a bool returns as a string. I should check what GetString returns for a bool-typed entry. If args[0] holds characters that aren't valid in a path, the combine or the save will fail, so that needs a look too.

For the tabs, I'll compare each TabItem's Tag against the TabName values in TabList and collapse the ones that don't match. This requires the tab control to be reachable as MainTabControl and every tab to carry a Tag, because a null Tag throws on ToString. I'll have to confirm both in the window's markup. I'm collapsing the tabs instead of removing them so the markup stays the single list of pages.

For telemetry, I'll subscribe to the view model's PropertyChanged and re-read DataCollectionBool on any change. I'm not filtering by property name because re-reading costs nothing. The subscription only happens when the feature view model exists, so a model without the feature keeps telemetry off.

A test should cover these cases. With no queue file, the bag should be empty. Given a queue file with "true" and a text value, the bag should hold a bool and a string. A user property set in one run should come back in the next, after closing with both OK and Cancel. A tab missing from TabList should be collapsed. Toggling data collection should flip GAT.SendTelemetry while the window is open.